The equipment smelt direction effect has no behaviour: it shows the same thing whether a smelt or a transcend is being played. Players need to see the correct presentation for each, so the effect has to show the group for the operation actually running.

Right now ComposeDirectEquipSmeltGUI is an empty MonoBehaviour. Whatever group objects the prefab holds, nothing switches them, so the effect can't tell a smelt from a transcend. The sibling direction GUIs for rebirth, awakening and limit break are getting SetDirect methods that fill in names and portraits. This one needs no data. It only has to choose between two visual groups on the same object.

I'll add two serialized GameObject references, one for the smelt group and one for the transcend group, wrapped in the 649 pragma like the siblings. Two explicit methods will switch between them, each hiding the other group before showing its own so that reusing the object never leaves both on. I prefer that to a single bool parameter because callers read more clearly. The prefab must get both references wired, and the code that plays the effect probably needs to call the right method before it starts. A test should check that each call leaves exactly one group active, and that repeated or alternating calls stay consistent.